Video info queries and downloads are unreliable. Early output lines are sometimes lost, so the name or duration goes missing. A reused process id makes a later query or download fail silently. A downloader that cannot start never tells the caller anything. Failed downloads are shown as finished. Progress never reaches 100%, and the upper-case "WARNING:" lines go unnoticed. Turning thumbnails off produces the wrong info fields. After an audio-only download, the next video download breaks. Repeated format queries pile up old entries. Every query and download should report a correct, complete result, including when it fails.

Both VideoInfo and YoutubeDownload start the process and call BeginOutputReadLine and BeginErrorReadLine right away. Only after that do they create the per-id entries: InfoOut for info queries, and YoutubeDict, YoutubeConvertMSG, YTProgress and the rest for downloads. A fast line can arrive before its key exists. In videoInfo_DataReceived the catch drops it, and YTInfo indexes a missing key. These entries are also created with Add, and Information uses Infodata.Add. When the OS hands out a process id that an earlier run had, Add throws, and the surrounding catch swallows the query. I will fill the entries by indexer assignment, so a reused id simply starts afresh, and I will begin reading output only after the entries exist. I prefer this to relying on callers running DeleteIDInfo, which the old comments already treat as a fragile precondition.

Start failures vanish into empty catches. For info queries I will have the catch set Infodata[0] to a list holding only the URL and raise YouTubeInfoEnd with id 0. Because that fires synchronously inside VideoInfo, the caller that builds a Youtube instance per URL must attach its YouTubeInfoEnd handler before calling VideoInfo, so that caller moves too. For downloads I will set YTDownID to 0 in the catch, so the caller sees no id. myProcess_Exited currently shows every exit that is not "already downloaded" as finished, so I will check ExitCode first and set ErrorString for a nonzero code.

The parsing in YTInfo has two gaps. Contains("Warning:") is case-sensitive, but warnings arrive as "WARNING:", so I will compare case-insensitively. The percent pattern \d{1,2}\.\d% matches only "00.0%" inside "100.0%", so the final progress line is misread. I will widen it to one to three digits.

Information assumes a second line exists. It calls InfoOut[ID][1].Contains before a null check that protects nothing, so a list holding only the URL throws and YouTubeInfoEnd is never raised. I will treat fewer than two items, an ERROR line, or a lone WARNING line as an error. The WARNING branch then needs more than two items. With IsThumbnail false, nothing currently picks up the duration, and ThumbnailUrl is still appended whenever there are three or more items. When thumbnails are off, the line after the name is the duration: index 2 normally, index 3 after a warning. The result should then be URL, name, duration, and the thumbnail is appended only when IsThumbnail is true.

Two more fixes are needed. Audio-only mode clears the static VideoFormat, and video mode then emits "--recode-video " with no value, which breaks the next download. I will emit the recode option only when VideoFormat is non-empty, so that video is saved as served. YoutubeVideoResInfo never clears the format list, so repeated queries accumulate entries. I will clear AviableFormatList at the start of each query; it is probably what the static AviableFormats exposes, which I should confirm. I will also adjust the comments that described the old behaviour.

Tests should pin down several results. An info query with thumbnails off should give page, name and "3". A missing downloader path should give the URL alone. Two consecutive format queries should each list exactly one "mp4 " line. A recoded download should end with YTProgress at 100 and the "Kész!" message. A video download right after an audio-only one should come out as the served mp4. Because the message is set after YouTubeEnd fires, the download helper should wait for either the end or the error message before asserting.